A port accepts an object-typed connection for any T, then casts it to Connection<T>, which fails badly if it isn't one. Converting logged data to a string throws when nothing has been logged. Both should fail clearly or return an empty result.

Today SetConnection in the generic port rejects a connection only when its DataType is neither typeof(T) nor typeof(object). An object-typed connection therefore passes for any T, and the cast that follows assumes it is a Connection<T>. When it isn't, the cast fails instead of raising the SimulationFrameworkException with its connecting-port message. I'll keep accepting object connections and also reject any connection that is not a Connection<T>. That way every bad connection goes through the same exception path. I won't narrow it to exact type matching, because the object case is deliberately allowed.

The string builders for logged data append each value plus "; ", then strip the last two characters unconditionally. With an empty log, sb.Length - 2 is negative and Remove throws. I'll only strip when the length is at least 2, so an empty log gives an empty string. The same pattern with ", " and "; " exists in two sibling data-logging methods, and they need the same guard. Tests should cover three cases: an empty logger returns "", a single value gets no trailing separator, and an object connection that isn't a Connection<T> raises the framework exception.